Several scene test classes (hero, egg, debug panel, qualifying) need to wait for HTTP replies that arrive in real time. To do this they reach into the network test class and call its public static frame-polling helper. That ties unrelated tests to the network tests and makes a general-purpose wait look like something specific to networking. Every scene test should be able to wait until a condition holds, with the same five-second cap, as a normal facility of the shared test base. Test behaviour should not change.

Right now NetTests declares a public static TickUntil. It checks the predicate first, then runs Tick() and sleeps 2 ms, and keeps doing that until the predicate is true or a Stopwatch passes 5000 ms. HeroTests, EggTests, DebugPanelTests and QualifyingTests all call it as NetTests.TickUntil, even though they derive from SceneTest themselves. The helper only relies on Tick(), which the test classes already call without qualification, so it probably belongs in the base. Leaving it in NetTests gives the other suites a sideways dependency on one sibling test class.

I'm moving it into SceneTest as a protected static method and deleting it from NetTests. I'm choosing protected over public because only subclasses need it. Static stays so the signature matches the old one. The loop, the 5000 ms cap and the 2 ms sleep stay exactly as they are, so timing doesn't change. I'll fully qualify Stopwatch and Thread in SceneTest so I don't need new using directives there. After that, NetTests' own calls resolve to the inherited method. I still need to check whether its Diagnostics and Threading usings are used anywhere else.

As before, when the timeout is reached the method returns quietly and doesn't throw. That means tests have to keep following each wait with asserts, the way they already do. Every NetTests.TickUntil call in the four classes changes to a plain TickUntil call. A grep for "NetTests.TickUntil" should come back empty afterward. Since nothing is meant to change, the existing suites passing as they are is the check.